After winning a PvE level and tapping Return on the result screen, the player arrives back at the home map, but it does not behave like their own base. Units are missing their level tags, and tapping a unit does not open its menu (for example the upgrade option). Returning home from a battle should restore the home map fully, with the player's layout, tags and tap interactions as they were before the fight.

HomeMode.GetData runs when we come back from a battle, replay or inspection. It deletes all entities and recreates them, then sets targetState to HomeModeState.manage. Nothing in it reloads the home layout first. So CreatAllEntity probably builds from whatever map data is current in MapModel, and after a PvE fight that is likely still the level's map. The units that come back are then not the player's, so their level tags are wrong and tapping a unit does not open the cultivate menu. The fix is to call Singleton<MapModel>.Instance.InitHomeMap() at the top of GetData, before DeleteAllEntity and CreatAllEntity, with a short comment on why. Fixing it here, not at each return button, covers the replay and inspection paths as well. I still need to confirm that InitHomeMap is cheap and idempotent, since other entry points may already call it.

The test needs to drive a full won level. Open Attack, pick a level, begin the battle, use the keyhole, and swipe right several times until NewResultView opens. Then Return, and wait for AtHome and for the home to accept taps. After that it counts the LevelTag children under UITagManager.instant and expects 9. It presses GardA briefly and checks that CultivateChooseView shows its item with "升级" as the first entry's name. The tag count ties the test to the current home layout, so it will need updating if the starting base changes.